The handler for the TwCore load-end event is named twUtil_LoadUpdate, which no longer matches its source object or the event it handles. Elsewhere, the icon image list is seeded with a bare index 3. Both make the code harder to read and maintain. The naming and the index should be made self-describing, with behaviour left as it is.

The form creates a TwCore, wires VerifyEnd to twCore_EndVerify, and wires LoadEnd to a method called twUtil_LoadUpdate. That method takes TwCore.LoadUpdateEventArgs and sets isFinish when e.IsFinish is true. Its name points at a twUtil object and an update event, neither of which fits this subscription. I rename it to twCore_LoadEnd so it follows the object_event pattern the designer uses, and update the subscription to match. The method body stays the same. The event-args type keeps its LoadUpdate name. Renaming that type would touch TwCore itself, so I leave it alone. Since the handler is private, this file is probably its only caller, but a quick search for the old name is worth doing.

The icon list is seeded with imageList.Images[3]. An EnumIconType enum already exists, so I replace the literal with (int)EnumIconType.Free. I still need to confirm that Free really has the value 3, or the icon shown would change. No new test is needed. The existing load-finish and icon behaviour should stay the same.